The experience-bar fill calculations in the stage-complete and stage-clear screens carry a redundant cast on the numerator of each division. Please tidy these up across the affected files so the code is cleaner, while the bar fill stays exactly the same.

In StageCompleteDialog, and in StageClearManager, totalExpForeImg.fillAmount is set by casting both operands to float before dividing, as in (float)playerPreviousExp / (float)playerMaxExp, and likewise for playerCurrentExp. Only one float operand is needed. C# promotes the other operand to float before dividing, so casting just the divisor already prevents integer division. The numerator cast is noise, and dropping it keeps the style consistent across both screens.

I keep the cast on the divisor rather than the numerator because it makes the intent read as "divide by a float max". If playerMaxExp is an integer type, removing both casts would truncate the result to 0 or 1, so one cast has to stay. The result is numerically identical, including the zero-divisor case, which behaves the same with or without the cast. Other spots in the project that use the same pattern probably deserve the same pass. A test should only confirm that the fill ratio for partial experience is unchanged, for example half of max gives 0.5.